Several framework and workflow helpers hand back error messages, flags and lists through by-reference parameters. Callers must pre-initialise variables they never read, and nothing guarantees the helper fills them on every path. The wanted outcome is that these result-only parameters are declared output-only, covering the activity change-group, close, postpone and close-and-open-free-activity operations, the super-user workflow check, and the other helpers in this family. Every form calling them should still build and behave as before, so the contract matches what the code actually does: values flow out, never in.

In the workflow activity grid, every call into the helpers passes its result variables by `ref`. `ClsUtenti.IsSuperUtenteWorkFlow` fills `bSuperUserWF` and `messaggio`. `ClsWF_Attivita_Funzionalita.CambiaGruppo`, `ChiudiAttivita`, `ChiudiAttivitaApriLibera` and `RinviaAttivita` return message strings. `CheckEsistenzaAttivitaSuccessivePerGruppo` returns `gruppoAperte`. The caller initialises each of these (for example `messaggio = ""`, `messaggioOk = ""`, `gruppoAperte = ""`) only because `ref` demands it. The callers never read those starting values. They only inspect the variables after the call, for example when checking `messaggioOk != string.Empty` or appending `gruppoAperte` to `messaggioNonFiltrati`.

The problem is that `ref` says the wrong thing. It tells a reader that the method may consume the incoming value. The compiler also cannot verify that every return path in the helper assigns the output. Switching the helper signatures to `out` fixes both: the declaration says "result only", and the compiler rejects any path that returns without setting it. Once the helpers change, every call site must use `out` too, or the project won't compile. That is why this form and the fascicolo and user/company forms move together, including `ValidaDati`, `GeneraPrimaAttivita`, `ClsElencoParametriValori.GetValore`, `ClsZip.ControlliPreliminariZip`, `ClsUtenti.GetUtenti` and `ClsDitte.GetDitte`.

I considered returning a small result object or a tuple instead. That would mean reshaping every caller's control flow, and many callers use the boolean return directly in an `if`. Keeping the bool-plus-out-parameter shape is the idiomatic C# Try-pattern and keeps each call site to a keyword swap. I'll leave the existing local initialisers in place. They are now redundant but harmless, and removing them is churn with no behavioural value.

The real risk is semantic, not syntactic. Before changing any helper I need to read its body and confirm it never reads the parameter before writing it. A helper that appended to an incoming message, or used the incoming value as a default, would still compile once it assigns first, but it would silently lose that input. `msg` and `msgKo`/`msgNo` in this form are declared outside the hunks, so I should check whether any of them carries text from earlier in the method that a helper was expected to extend. Each helper's early-return and exception paths must also assign the outputs, typically to an empty string or null list. That keeps the callers' `!= string.Empty` checks meaningful. `bSuperUserWF` must be a local or a field, not a property, since `out` cannot target a property. That is worth confirming where it's declared.

For `ChiudiAttivitaApriLibera`, the arguments come from the free-activity selection form's public fields (`id_Attivita_Libera`, `noteInserite`, `bForzaChiusura`). Those stay as ordinary value arguments; only the two message parameters change. The same applies to the postpone and change-group paths: the form values stay inputs, and only the messages become outputs.

For tests, I want each converted helper exercised on its success path and on each failure or early-exit path. On every path the output strings should be set deterministically, empty on success where the callers expect that. The tests should also show that a non-empty value in the variable before the call has no effect on what comes back. For `IsSuperUtenteWorkFlow`, the flag should be assigned on both true and false returns. A build of the whole solution is the final check that no `ref` call site to these helpers remains.